The convenience overloads in the serial-port helper class, OpenSerialPort and ReceiveCommand, copy each result into a throwaway local before returning it. The pattern is repeated, adds noise, and makes the delegating overloads harder to read. They should return the delegated result directly, with behaviour unchanged.

The short overloads of OpenSerialPort delegate to OpenSerialPort(string, int). The parameterless one passes "COM1", and both pass 38400. Each stores the result in bRet_ and then returns bRet_. ReceiveCommand(string) does the same thing with strRet_, passing a 10-second wait to the two-argument overload. The locals serve no purpose: nothing inspects them, no breakpoint logic depends on them, and nothing else sits between the assignment and the return. Returning the delegated call directly makes it clear that these are pure forwarding overloads.

This is cleanup only, so the defaults must not change. That means "COM1", 38400 and 10 stay as they are, along with the comment about 38400 differing from the constructor's 9600. I am applying the same tidy-up to the file dialog and OK/Cancel helper overloads, and dropping the redundant exc_ locals in the text-file methods. No new test is needed. The existing behaviour of the overloads, meaning which defaults they forward, is what any test should still confirm.